The single-listing print sheet (opened from the row's menu item) shows the wrong values. The area, the floor area in metres and the listing's code fields are filled from other labels, so the code repeats another field. The printout should show this listing's own area, floor area and code.

The print handler fills vr.PrintLable from the form's labels before it opens printSingleFileFRM. Slot 5 currently takes labelX17, slot 6 takes labelX14 with " متر" appended, and slot 31 takes labelX95. Slot 29 also takes labelX95, so the code slot duplicates that field. On the screen, the area and floor area are probably shown in labelX7 and labelX4, and the code in labelX28. The fault is that the wrong labels are mapped, not the layout of the sheet. So I will only point those three slots at the right labels and keep the slot numbers and the " متر" suffix as they are. Changing the report would ripple into other sheets.

A test should open the form, select a known listing and trigger toolStripMenuItem3 while the print form is stubbed out. It should then assert that PrintLable[5] is the area, PrintLable[6] is the floor area with " متر", and PrintLable[31] equals the listing code. The other slots probably also need a look for similar mismatches.